When HTML is converted to plain text, non-breaking space entities come through literally as "&nbsp;" in the result. They should become ordinary spaces, as the other entities such as bullets and angle quotes already get sensible replacements, so the extracted text reads cleanly.

The conversion first strips the remaining tags with a regex. It then runs a chain of Regex.Replace calls, one per special character, with IgnoreCase. The first call in that chain is meant to handle non-breaking spaces, but its pattern is just what looks like a single space character, replaced with a space. It matches nothing useful, and the "&nbsp;" entity text is never touched. The neighbouring calls all match the full entity text, for example "&bull;" and "&lsaquo;", so this line is plainly the odd one out.

The fix is to make the pattern the literal "&nbsp;", consistent with the siblings. Keeping IgnoreCase also covers "&NBSP;". Ordering matters only if something later in the chain decodes "&amp;", which would turn "&amp;nbsp;" into a fresh "&nbsp;". That still needs a look. A test should feed text containing "&nbsp;" in mixed case and assert it comes out as a single space, with the other entities unaffected.